The console demo that drives the conference add-in against the in-memory Outlook covers too little and depends on leftover state. A second run finds the earlier configuration, so the first-run network dialog never appears. The demo invites only Bob, uses a local start time, never answers the conference dialog that now opens on the button click, and never shows a time proposal. I want each run to be a real first start and to cover distribution lists, an explicit time zone, the conference dialog and a proposal, with each step printing what the add-in did, so the demo documents the add-in's behaviour.

Today the program builds an Outlook with only Bob in the global address list. It creates the add-in, waits up to 100 polls of 100 ms for `ResolveConnector.Instance.IsLogged`, then opens an appointment with Bob that starts at `DateTime.Now.AddDays(1)`. It executes the first command bar button, moves and sends the appointment, and reads the conference calendar with null checks. Last it reopens the appointment, deletes it and saves the options dialog. The messages are terse, such as "add-in loaded" and "options saved", and say little about what the add-in actually did.

The first-run answer to `FirstNetworkConfigurationInputForm` only matters when no configuration exists. A second run reuses the file from the first, so the registered answer is never used and the demo stops being a first start. I delete `ConfigurationManager.Instance.ConfigurationFile` before Outlook starts. File.Delete does nothing when the file is missing, so a clean machine is fine. The message after `OnConnection` then says the configuration was written, which is now true every time.

To show attendee resolution and list expansion, I add Carol as an Exchange user and Team as an SMTP entry with `DisplayType` set to `olDistList` and Carol as its member. All three go into the address list. The appointment gets Bob and Team and calls `Recipients.ResolveAll()`, as Outlook does when it underlines typed names; the test fixture's `OpenAppointment` now does the same. After sending, I print the conference's users' invitation addresses, so the output shows whether the list was expanded. Since the conference must exist at that point, I drop the null-tolerant reads: a missing conference should fail loudly, not print an empty calendar.

For time zones I set both start and end zones to America/New_York and start at tomorrow 10:00 from `DateTime.Today`, as the tests do, so the output is the same from run to run. The button click now opens `OneClickConferenceForm`. The demo answers it before the click by pressing its accept button, the same way the other dialogs are answered. Nothing here grants PERM-PLANNED_CONFERENCE, and the test fixture no longer injects that licence either, so the add-in keeps the button disabled. The permission check stays in force. I begin the scenario just past it, in the same way the shared test helper `Press` does, and a comment says so, so nobody takes it for the add-in's own behaviour.

Next comes the proposal step. I build an `OutlookMeeting` of class IPM.Schedule.Meeting.Resp.Tent for the appointment, subject "Tentative: Weekly". It proposes one hour after the appointment's UTC start, with an end an hour later, set through the property accessor. I display the proposal, then the appointment, and print the proposed UTC time next to the appointment's start and its time zone ID. Whether and how the add-in applies the proposal still needs a look in the add-in itself; the demo only reports what happens.

Other changes go with this. The test fixture now clears only the `ProductName` value instead of deleting the whole PridaLor registry tree. It also gains `CreateConference` and `Press` helpers that mirror the demo's dialog answer and button press. Tests should pin down that a Team recipient comes out as Carol's address among the conference users, that the server calendar follows the moved appointment in its time zone, and that the conference survives the deletion of the appointment.